The chart overlay and annotation conversion in the Legends namespace no longer lines up with the reworked chart option model. It still uses the old name of the definition-side axis enum. It sets the annotation kind through a capitalised `Type` member. It builds the gauge pin as a rotated box rather than as a plain shape. Bring these conversions in line with the current option classes so the code builds again. The emitted chart options must carry the annotation kind under the key the chart side expects, and overlays must still land on the correct axis.

Today this code converts report overlays (bands and reference lines) and annotations into chart option objects. For both overlay kinds it picks the axis by comparing `overlay.Axis` with `Definition.Axis.X`, using X on a match and Y for anything else. Custom labels, the gauge pin and the gauge needle get their kind from a `Type` member: "Text", "Ellipse" and "Needle". The pin is created as a `RotatedBox`.

The definition side now exposes the overlay's axis as `Definition.AxisType`, which the overlay interface declares, so the comparison has to use `AxisType.X`. The option objects appear to go through a property-by-property serializer that writes members under their own names. A capitalised `Type` would therefore probably come out as "Type" and not "type", so the chart side would not recognise the annotation kind. The lowercase `type` member is the one to set. I could keep `Type` and add a name-mapping attribute. But most other option members here (style, display, angle, pointPath, width) are already lowercase, so following that convention is more consistent.

The pin is an ellipse with a centre position and a style. It has no need for rotated-box behaviour, so I am switching it to `ShapeOptions`, which should be the general shape option. I still need to confirm that `ShapeOptions` offers the same members the pin sets further down, including style, pointPath, position and display, and that it can still go into the `List<ConditionOption>`. Other callers that set `Type` on these option classes, or that compare against `Definition.Axis`, will probably need the same treatment, so I will search the project for them.

The axis mapping keeps its existing shape: X maps to X, and anything else still falls back to Y. Tests should check that overlays defined on X and on Y come out on the matching chart axis. They should also serialize a custom label, a gauge pin and a needle and check that each carries "type" with "Text", "Ellipse" and "Needle", with no "Type" key. Finally, they should check that the pin is still added before the needle so the needle draws over it.